Multiplayer events currently have no controller available at game startup, so code that expects one among the game prefabs gets nothing to work with. The startup prefab setup should provide a multiplayer events controller alongside the combat simulator and the other managers.

The startup routine fills game.prefabs one entry at a time. Some entries come from Resources.Load, such as the FighterManager and the MatchsFactory. Others, like the CombatSimulator and the SegmentsBoard, are built in code by calling EngineLoop.NewPrefab with a name and then AddComponent. Nothing here creates a MultiplayerEventsController, so game.prefabs.multiplayerEventsController is probably left null, and anything that reads it will fail or silently do nothing.

The controller probably needs no authored assets, so I follow the code-built pattern used for the combat simulator rather than adding a Resources asset. I place it next to the simulator. I still need to confirm that the prefabs container has a multiplayerEventsController field. I also need to check whether the controller's Awake or Start depends on prefabs created later in this routine. A test should confirm that after setup the field is non-null and carries the component.